Several problems in the main window keep AAMon from running reliably. A long nickname plus skill name can make the tray tooltip throw. The QR calendar image breaks because the event text is put into the address raw. Two stored lines for one character ID crash startup, and removing or re-adding a character whose stored nickname is out of date fails or leaves stale entries behind. The window also blocks Windows shutdown and logoff, and API and registry handles stay open. All of these should simply work without crashes or leftovers.

The tray text is built in three branches and each one assigns straight to trayIcon.Text. The string is the nickname, the skill name and rank, and either "Finished!" or an age string, joined with newlines. Nothing bounds its length. The tray text accepts at most 63 characters and a longer one throws. I'll have each branch build a local string and assign it once at the end, cut to 63 characters. Trimming inside each branch would repeat the same check three times, and truncation is acceptable for a tooltip.

The QR code address is VeventUrl with the whole VEVENT appended raw. That text holds CRLFs, colons, spaces and "@", so the request breaks. I'll URL-encode the formatted block with HttpUtility.UrlEncode, keeping its trailing CRLF. The test builds its reference image from Uri.EscapeDataString of the untrimmed text. HttpUtility writes spaces as "+" rather than "%20", so I still need to check that the image service decodes both the same way. The file probably needs a System.Web using and reference, and a System.Linq using for the settings cleanup below.

Characters are keyed by char_id, but settings store "dimension;nickname;char_id;apikey", and the nickname in that line can be older than the one the API returns. That mismatch causes three bugs. Loading uses characterCache.Add, so a second stored line for the same id throws. I'll use the indexer so a later line replaces an earlier one. Removal deletes only the line rebuilt from the current nickname, so a stale line survives and the character comes back on restart. I'll remove every stored line whose third field equals the id. That assumes each line has at least three fields, which holds for lines the app writes itself. Adding checks for the exact line, so the same id under another nickname or key gets past the check and then throws at characterCache.Add. The check belongs on characterCache.ContainsKey instead. A character whose line is stored but failed to load this session is not in the cache, so re-adding it must not store the line a second time. I'll add the line only when it is missing.

MainForm_FormClosing always hides the window and sets Cancel, which also blocks Windows shutdown and logoff. I'll do that only when CloseReason is UserClosing and let every other reason through. Exit still disposes the form as before.

For resources, both API readers create an XmlReader inside try, and the catch only shows a message. I'll declare the reader before the try so the catch can close it with a null-conditional call. The autorun toggle opens the Run key writable, sets or deletes the value, and never closes it, so I'll close it right after the write in both branches.

Tests should pin each of these down. A duplicate id line with a different nickname must load without a crash, and sort order must stay as before. A WindowsShutDown closing event must leave Cancel false. Adding an id that is already loaded under another nickname or key must report "has already been added". Re-adding a character that failed to load must leave a single stored line. The QR image must match one fetched from the escaped VEVENT. Registry reads in the settings test should reopen the Run key each time rather than keep one handle open.